The subscription list shows the wrong "days remaining" and "not started" status around midnight. It takes the calendar date from the stored ValidFrom/ValidTo values as they are, instead of the Croatian local date. The countdown should match the user's local calendar, and a test should cover the days-remaining text.

The status property compares ValidFrom.Date with DateTime.Now.Date to decide "Nije počela". It also subtracts DateTime.Now.Date from ValidTo.Value.Date to get the day count that becomes "Za " plus ToBrojDanaString. The test converts these timestamps with ToCroatianTime before showing or comparing them, so they are probably stored in UTC or another non-local zone. Taking .Date on the raw value can then land on the previous or next calendar day, and the countdown is off by one for part of the day. The fix is to convert with ToCroatianTime first and then take .Date, for both ValidFrom and ValidTo. Adjusting DateTime.Now instead would leave the stored values on the wrong calendar. Because both operands are still dates, TotalDays stays whole.

In the existing renewal test I move the `paid` variable out of the lock so it can be read after the renewal. I then assert that the screen contains "| Aktivno | Za N dana". N is computed from paid.ValidTo converted to Croatian time minus DateTime.Today, using the same local conversion the screen should use.